Hidden menus still take taps. A tap that lands where an off-screen menu's button sits, such as the game over menu's Continue during play, fires that button instead of reaching the pickups or the nail gun. Menus should respond only while they are actually on show.

Right now OnTap in MenuController raycasts from menuCamera through the tap location and looks for one of the menu's own child colliders. If it finds one, it calls MenuNavigation.SetShowing(this) and passes the collider's name to OnButtonPress. That never checks whether the menu is the one showing. It actually makes the menu the one showing just because its collider got hit. A hidden menu whose collider sits under the tap therefore swallows it and returns true, so the tap never reaches the pickups or the nail gun. I'll invert the rule. OnTap returns false unless MenuNavigation.IsShowing(this) holds, and SetShowing becomes that query. Only navigation, probably GoTo, should decide which menu is showing, never a tap.

Tests that tapped menus without showing them first now need an explicit MenuNavigation.GoTo before tapping. That applies to the pre-game flow and to each post-game tap. One tap target in the menu test may need adjusting too. A new test should fire a shot during play, tap where the hidden game over Continue button would be, and check that the chainsaw survives and the ammo count is 10.